When the victory conditions hold no save-the-Federation objective, checking that objective crashes with a null reference. It should report the outcome as undecided. Copying victory conditions from a missing source also wipes the current objectives before failing, and writing them to a file can leave the file handle open after an error.

In VictorySaveFederation the guard treats a missing SAVEFEDERATION_CONDITION item the same as a completed one. It then returns vci.IsSuccess, which dereferences null in exactly the case the guard was meant to cover. A completed objective should still return its recorded outcome, and a missing one should return TriState.UNDECIDED. A null-conditional with that fallback keeps one branch and matches the intent. Set has the same ordering problem as the sibling list classes. It replaces Items first and only then reads aFrom, so a null aFrom throws after the objectives are gone. Sizing the new list from aFrom.Items.Count reads the source first. The throw then happens while Items is untouched, and it matches how the other Set methods are written. I'm not adding an explicit null check, because the caller probably relies on the exception.

For writing, the StreamWriter is only closed when Write succeeds. Wrapping it in a using disposes it on any exception, and the existing Close inside is harmless. A test should check that with no objective the result is UNDECIDED, and that after adding the objective it resolves to SUCCESS and is marked completed.